REST requests fail when a client sends null for a nested object or a collection, for example a JSON null for CodigosSucursal, Licenciamento, Usuarios, ConfIntegracion or Impresion. The setters dereference the incoming value and throw, so a request that just omits data or sends an explicit null cannot be deserialized. A null for these members should be accepted and leave the existing data as it is.

Today the REST interface setters use the incoming value with no check. The collection members CodigosSucursal and Usuarios call value.LoadCollection on the sdt's existing collection. The nested-object members Licenciamento, ConfIntegracion and Impresion assign value.sdt to the matching gxTpr_ property. When the deserializer hands in null for any of them, the setter throws a null reference and the whole request fails. The comments even say that the value must not be null. The getters can return null in some cases, which probably means nulls can also come back in on a round trip. I want null to be a no-op. For collections that keeps the current items. For nested objects it keeps the current reference instead of clearing it. Writing null into the gxTpr_ property looks like the other obvious choice, but it would replace the object the sdt already holds, which is not what an absent value means.

The same pattern is in many sibling REST wrappers (Erros, Logotipos, Configuraciones, Encabezado, Aregs, Reportes and others), so each gets the same guard. Comments that say a null throws need rewording. A test should deserialize a payload with explicit nulls for each of these members, check that no exception is raised, and check that the existing collection contents and nested objects are unchanged.